When the main role chases a monster whose skill reaches farther than the role's own, the role often doesn't close in. It stops at roughly the monster's attack range and never gets near enough to use its own skill. From some directions it may even stand still or back off. The role should always pursue to a point closer to the monster than where it started, whatever side it approaches from.

Right now `GetPursuitPos` passes `target.GetAIMemory().curSkillRange` into `GetFormatPos`. That is the target's skill range, not the pursuer's. In the case I'm looking at, a monster in scene 6101 takes up skill 7101 once it is hit, which reaches 10. The role has its default range of 2. So the formation point sits about 10 units from the monster. A role standing at 3 units is already well inside that, and its pursuit point gets pushed outward or sideways instead of inward. The fix is to use the pursuer's own `GetAIMemory().curSkillRange`, because the point we want is where *this* entity can hit. The rest of `GetPursuitPos`, including the moving-target adjustment built on `position - formatPos`, I'm leaving as it is. Other callers of `GetFormatPos` that pass a range should probably get a look to see whether they make the same mix-up.

The test loads scene 6101 and finds monster 3001. It damages the monster so it takes up its skill, and waits until its `curSkillRange` is 10. It then puts the role at its own range plus one from the monster, checks that this is less than the monster's range, and sweeps all 360 degrees around it. At every angle the pursuit point must be strictly nearer the monster than the role's starting distance. The sweep pins down the direction-dependence in `GetFormatPos`.